The stats manager window has three small faults. The disk-space figure for an app in the list shows the app's numeric id instead of a size. Clicking an empty area of the app list header, beyond the last column, can crash the window. Deleting stats by time range fails if either date picker is empty. Each should behave sensibly: disk space starts at zero, stray header clicks are ignored, and an empty date picker leaves that end of the range open.

When the app list rows are built, `m.DiskSpace` is set to `a.Id`. This is plainly a copy slip, because `Id` is set separately a few lines later, and `DataIn` and `DataOut` both start at 0. DiskSpace should start at 0 too. In `lvAppListColumnHeaderClick`, the sort handler checks that `OriginalSource` is a `GridViewColumnHeader` and then reads `Column.Header`. The filler header WPF draws to the right of the last column probably has a null `Column`, so that read throws. I'll add a null check on `header.Column` inside the same condition. That keeps the existing rule that skips columns whose header is an empty string.

For the time-based delete, `dpStart.Value.Value` and `dpEnd.Value.Value` throw when a picker is cleared. I could block the action until both pickers are filled. Treating an empty picker as an open bound seems more useful, though, so I'll fall back to `DateTime.MinValue` for the start and `DateTime.MaxValue` for the end before the UTC conversion. `ToUniversalTime` on those extremes should clamp rather than overflow, but I should confirm that whatever uses `Start`/`End` handles them. Tests should cover three things: the delete with one or both pickers empty, a header click past the last column, and that a new row reports zero disk space.